Two problems with lieutenant talk condition checks. When a talk is set to need only some of its conditions and none of them pass, the check still reports success, so the talk shows up when it should not. Date windows that cross a year boundary, such as November to February, never match because the month is tested on its own. Both should behave as configured.

The main check method loops over the talk's conditions and returns Check_Success early from inside the loop. If the loop finishes, it also returns Check_Success unconditionally. When theData.bPartCondition is set, reaching the end probably means no condition passed, so success there is wrong. I'll return Check_Failure in that case and keep Check_Success otherwise. I'm assuming the all-conditions mode fails early inside the loop and only reaches the end when everything passed. I should confirm that from the loop body before changing the fallthrough.

In the year/month range check, the else branch tests the year bounds and then the month bounds separately. With begin 11 and end 2, no month satisfies both "begin month <= now month" and "end month >= now month", so such windows never match. The right comparison is lexicographic on (year, month). Now must be after the begin year, or in the begin year with month at or after the begin month. It must also be before the end year, or in the end year with month at or before the end month. I'll keep the other branch as it is.

Tests should cover a part-condition talk where nothing passes (failure) and one where something passes (success). They should also cover a cross-year window checked in the start year, the end year, and a month outside it, plus the exact begin and end months.